The seat-of-power UI needs to know when a seat's shield (bubble) goes up or comes down, so other parts of the client can react. The seat model entry's shield state and timer-update members are being cleaned up. This view's bindings and per-tick updates must keep working with the updated seat model entry.

This view binds its ActiveShieldProperty through the path "SeatModelEntry.ActiveShield". Its timer calls UpdateTimeLeftOnBubble and UpdateTimeLeftOnCooldown on the current entry when one is set. The seat model entry already tracks the shield as ShieldShouldBeActive. That flag is what the new spawn and expiry notifications compare against, and another view's OnSoPUpdated now reads it too. So I am pointing the binding path at ShieldShouldBeActive and calling the methods under their new names, UpdateTimeRemainingOnBubble and UpdateTimeRemainingOnCooldown. The ActiveCooldown path stays as it is.

The binding path is a string, so the compiler will not catch a stale name. If the path is wrong, the shield flag would probably just stop updating without any error. A test should assign a seat entry, toggle its shield state, and check that ActiveShieldProperty follows it. It should also check that assigning a new entry rebinds the property. Another test should confirm that a timer tick with no entry set does nothing and does not throw. I still need to search for other string paths that use the old names.